The building-manager transfer endpoints work but are hard to read. A variable named as if it holds a code actually holds any open transfer for the building. Repository calls also spell out arguments like the save flag and an explicit empty cancellation token that most other controllers leave implicit. Tidy this controller so names say what they hold and calls read like the rest of the codebase, as part of a wider cleanup of controllers. Behaviour must stay exactly the same: the same rejections, saves and SMS.

In the create path, the controller looks up a `ChangeBuildingManager` row for the building that is neither cancelled nor used, stores it in `alreadyHasCode`, and rejects the request with `create_transfer_code_building` if one exists. That row is really an open transfer rather than just a code, so I'll rename it `pendingTransfer`. The query and the exception stay the same. The insert of the new transfer record passes a trailing `true`, and in the confirm path `DeleteAsync`, `AddAsync` and `UpdateAsync` also pass `true`, with the add and update using `CancellationToken.None`.

My plan is to drop those trailing arguments and rely on the repository defaults. That only holds if the save flag defaults to true and the token defaults to an uncancellable token. I still need to open the repository interface and confirm both. If the flag defaults to false, the transfer row would no longer be saved before the OTP SMS goes out. The confirm flow would also stop persisting the manager swap. I considered passing `cancellationToken` to the add and update for consistency, but that would change behaviour. Right now, once the old manager is deleted, the new link and the `IsUsed` flag are written even if the request is aborted. I want to keep that.

The other controllers in this cleanup get the same treatment: clearer names, plus dropping redundant arguments and duplicate assignments. A test should pin down that a second transfer request for the same building is still rejected while one is pending. It should also check that confirming still leaves the old manager deleted, a new `BuildingManager` persisted, and the transfer marked used.